In the product page, saving and numbering do not behave correctly. After products are deleted, a new product can get a code that another product already has. Saving an existing product is treated as a duplicate of itself, so the required-field checks are skipped and the changes are written anyway. A real duplicate code or description is also saved without any warning. A newly added product does not appear in the list after saving. If the save on "go back" fails, the error is not handled. These need fixing so that product data stays consistent and the user sees what went wrong.

Right now a new product's code is the stored product count plus one, formatted with "{0,4:D4}". With 12 products that gives "0013". Once a product has been deleted, the count no longer matches the highest code, so the next code can equal one still in use. The save handler loops over App.Context.Products and sets esisteProd whenever the code or the description matches. A stored product being edited is one of the items in that loop, so it always matches itself. That sends it to the else branch, which calls SaveChanges directly. The result is that real duplicates are saved silently and edits skip the required-field checks. In the branch where no match is found, Products is rebuilt from the database before SaveChanges, so the new product is missing from the list. GoBackExecute calls SaveChanges with no catch.

For the code, I'll load the stored codes once with a Select on Code. I'll start from count plus one and step forward until the padded string is not in that list. This keeps the familiar numbering in the normal case and only skips forward after deletions. I prefer this to taking a maximum over codes, because codes are strings and may be hand-edited or non-numeric. The quote serials elsewhere have the same count-based flaw and get the same loop. The query still reads only the database, so two unsaved additions can still share a code. I'll keep the comment saying that, since this change does not address it.

In the duplicate loop I'll skip the item that is the same reference as Selection. The entity being edited is probably the tracked instance the enumeration returns, so reference equality should work for it. A genuine match now shows a DXMessageBox saying a product with the same code or description exists, and nothing is saved. Edits now go down the normal path: required-field checks, then Local.Add, then save. I still need to check what Products.Local.Add does to an entity that is already tracked, and make sure it doesn't change its state or add it twice. In the no-match path I'll move SaveChanges ahead of rebuilding Products, so the ordered list comes from the database with the new row in it. The client view model gets the same reordering.

GoBackExecute wraps the save, the list update and the navigation notification together in a try. On an exception it shows the save-failure message with ex.Message, so navigation doesn't happen and the page stays open. I'm not rolling back here, so the pending changes remain and the user can correct them. The quote, payment-type and VAT pages get the identical wrapper. The VAT delete path also gains a RollBack in its catch. The other comments describing these behaviours need rewording so they stay accurate.

Edge cases: null codes in the stored list are harmless for Contains. Codes past 9999 widen to five digits exactly as before. If the list is empty, the first code is "0001". Several consecutive codes may be taken, and the loop handles that.

Tests should pin these down. Deleting a middle product and adding a new one must give a code that is not in use. Editing and saving an existing product must not report a duplicate and must still enforce the required fields. Saving a product whose code or description duplicates another must show the error and write nothing. A newly saved product must appear in Products. A failing SaveChanges on going back must show the message and send no navigation notification.